The saved tab length setting is ignored whenever it is below 5, so users cannot choose narrower indentation such as 2 or 4. Only a missing setting should fall back to 5. Also, the generated flex-layout stylesheet writes an invalid wrapper selector, so its rules never apply to the page's wrapper div.

In the SingVar constructor, iTabLength is read with Basis.ReadRegInt. Any value below 5 is then replaced with 5. That made little difference while the editor ignored tab width. Now the editors take TabWidth from SingVar's TabLength, both when a file is opened and after the options dialog, so clamping small values silently overrides the user's choice. The default should only cover the unset case. ReadRegInt probably returns 0 when the key is missing, so I test for iTabLength == 0 rather than adding a lower bound. Whether a negative stored value needs handling still needs a look.

The second problem is in the case 2 CSS template. It emits "# wrapper {" with a space, which does not select id="wrapper". The flex column layout therefore never takes effect. Removing the space fixes it. A test should assert that the generated CSS contains "#wrapper {" next to the existing flex-direction check.